NPC visitors sometimes stop short of a waypoint or jitter and stall near it when a random offset is applied to their target. They should reliably walk to the jittered point and register arrival there, so that waypoint handoff and pathing behave consistently.

In NPCController the NPC moves toward NextWay.transform.position + RandomDir, but PrevDist and CurrDist are measured as Position - NextWay.transform.position + RandomDir. That expression is the distance to the waypoint minus RandomDir, the offset mirrored to the other side. So the arrival test, which fires when CurrDist is below 0.0001f or PrevDist is below CurrDist, compares distances to a point the NPC is not heading for. The "distance stops shrinking" check can trigger early, sometimes on the first step, whenever RandomDir is nonzero.

The fix is to subtract RandomDir in both distance calculations. Then they measure the gap to the same target used for movement. I keep the stop-when-not-shrinking approach rather than a fixed radius, because the comment says it avoids overshoot at high speed or large frame times. With a zero RandomDir the behaviour stays the same. A test should give RandomDir a nonzero value and assert that the NPC ends near waypoint + RandomDir rather than stopping early.